In the default avatar settings screen, the reset action and the left and right category scroll buttons break once the user has picked an item inside a category, rather than only a top-level category tab. After choosing such an item, pressing reset or scrolling left or right fails with an out-of-range error instead of reselecting or stepping to the right category. These controls should always work from the category tab that is currently open, whatever item was last picked inside it, so that users can reset or change category at any point without the screen breaking.

The reset callback, which runs after `ApplySaveData`, and the left and right scroll handlers all find their place with `categoryPressBtnList.IndexOf(curSelectPressBtn)`. `ChangeToHighlight` sets `curSelectPressBtn` on every highlight, large or middle. After the user taps a middle button, `curSelectPressBtn` is that middle button, which is not in `categoryPressBtnList`. `IndexOf` then returns -1. In reset, the list is indexed with -1 directly. In the right handler the bound check lets -1 through, and in the left handler -1 is not 0, so it is decremented to -2. Each of these throws. The comments around these spots already describe the failure.

The large tab that is currently open is already tracked in `prevPressLargeButton`, which is compared by `IsPressSameButton` when a tab is pressed. I will look up the index from `prevPressLargeButton` in all three places and keep `curSelectPressBtn` as the general highlight state. I am not narrowing what `ChangeToHighlight` writes to `curSelectPressBtn`, because middle-level highlighting probably depends on it. The ordering in reset matters: it sets `prevPressLargeButton` to null so that the next tab press is not skipped as the same button after `Redraw`. The index therefore has to be read before that clear, or it would be -1 again. I will also update the comment in `ChangeToHighlight` so it says the handlers locate their category through the large button.

This only helps if `prevPressLargeButton` holds a category button whenever these controls can be used. That is probably true after the initial tab selection, but I still need to check how the screen first opens. If it is null at that point, the lookup still gives -1 and the same throws remain. A test should open a category, select a middle item inside it, and then press reset. Reset should reselect that same category with no exception. The test should also press right and left from that state and check that each steps to the neighbouring category. At the last category, right should re-invoke it. At the first category, left should re-invoke it.